The setup window shows an "Audio devices" area, but it is only a label: users have no way to choose a microphone, speaker or codecs for their dial account. They need to be able to open the account's audio dialog from setup and pick devices from the list the phone SDK actually reports. Their choices should be saved in their personal settings and applied when the account loads again.

Today frmConfig puts a plain label reading "Audio devices" into pnlAudio, and ShowAudio only toggles whether that panel is visible. The account side is also unfinished. frmConfigAudio fills its microphone and speaker lists by enumerating devices through a call on a bare object, and the AUDIODEVICES property returns IN and OUT entries that contain no devices. I will replace the label with a button, btnAudio, sized to fit the panel. Its click handler asks gDevice for "AudioConfiguration". The account shows its own dialog and returns the packet, or Nothing if the user cancels, in which case nothing is saved. A returned packet is stored as xUserSettings' "Audio" subpacket, and xCombinedSettings is written to gSettingsFile right away, matching how the other settings are persisted.

I am keeping the dialog inside the account rather than opening it from the client. That way the client does not need to know about the SDK device lists. On the account side, AUDIODEVICES will fill each type from the SDK's recording and playout names. frmConfigAudio gets an m_Device reference so it reads that list. ClientApp has to pass the saved Audio packet to the device before Load. Tests should check three things: clicking the button writes the Audio packet to the settings file, the startup log includes "Audio", and after a reload the chosen microphone and codec are applied.